In the block-resources form, a user who types a new end time into the reservation grid and presses Enter once does not save the edit. The value still sitting in the cell editor is ignored, so the old times are saved or the user has to leave the cell first. One Enter should commit what was typed and save it.

In frmBlock_Resources, the save path behind the grid's KeyDown reads Res_Emp_ID, the name, from_time and the to date straight from UGrid_Res.ActiveCell.Row.Cells(...).Value. While the cell is still in edit mode, the typed text lives only in the editor and has not reached the cell's Value, so a single Enter saves stale data. I mean to make the grid leave edit mode at the top of that Try block, using PerformAction with ExitEditMode, before any Value is read. That commits the pending text in the same way a cell change would, so the save needs no rework. I would rather do this than parse the editor text by hand.

The existing test in JobTests hides the bug, because it assigns row.Cells("To Date").Value directly. I will change it to behave like a user. It sets the active cell, enters edit mode, types day+14:30 into the hosted DataGridView's EditingControl, and fires one UGrid_Res_KeyDown with Enter. The appointment query should then find the end time at 14:30, with TREB_ToDate equal to ta_App_To_Time.